Two of the offline-check stubs on the application adaptor announce the wrong function when called: both the list and the list-stream check say that IsOfflineDataStreamCheckValid is not implemented. Anyone reading the popup is pointed at the wrong entry point. Each stub should name itself. The adaptor should also offer a check of the offline metadata on its own, without any filing data, and it should behave like the other unimplemented checks.

Today IsOfflineDataListCheckValid and IsOfflineDataListStreamCheckValid each open a MessageBox saying "Interface function IsOfflineDataStreamCheckValid not implemented". They then set errCode to eucOk and errText to an empty string, and return true. The text was clearly copied from the single-stream stub and never adjusted. I'll make each message carry its own method name, IsOfflineDataListCheckValid and IsOfflineDataListStreamCheckValid. The behaviour stays as it is.

For the metadata-only check I'll add IsOfflineMetaDataCheckValid(string xmlMetaData, out errCode, out errText) in the same style. It shows a message naming itself, sets eucOk and an empty errText, and returns true. I could throw NotImplementedException instead, but the neighbouring stubs deliberately let the host carry on with a passing result, and a different failure mode for one stub would surprise callers. Both out parameters must be assigned on every path. The IElsterAppAdaptor interface probably needs the matching member, and any other implementers will need it too; that still needs a look. A test should check that each stub returns true with eucOk and an empty errText, and that its message names the method itself. The MessageBox call makes that awkward to run unattended.